This shop-menu code names the current game mode inconsistently. The potion assignment checks compare against `GameModes.Core`, which does not match the qualified `StateMaster.GameModes` naming used elsewhere, and the mode comparisons across the project use a mix of member names that need to be brought to one. The file also reaches the game state three ways: `Program.game.CAS`, `this.CAS` and plain `CAS`. I want every story-mode check here to refer to the same qualified story-mode value, and every state access to use one consistent form, so the menu logic reads plainly and compiles against the shared enum.

Today the menu handling reads the campaign state through three spellings. The pet-visibility toggle and the catalyst branch go through `Program.game.CAS`. The potion, treat/curse and bank branches use `this.CAS`. The early return that blocks closing the potion assignment menu mixes `Program.game.CAS.Flags` with `Program.game.CAS.GameMode`. Two comparisons test `GameModes.Core` without qualification: that early return, and the branch that rewrites entry 0 of `lenPotionsAvailable` when the potion menu opens. The related files compare against `MultiPlayer`, `SPC`, `Adventure`, `Coop`, `Classic` and `StoryMode`, and all of those are being moved to `StateMaster.GameModes.Story`. So `Core` is one more name in that group. If I leave it, this file stays the odd one out and probably stops building once the enum is settled.

The fix in this file is to compare against `StateMaster.GameModes.Story` in both potion-menu checks and to use plain `CAS` everywhere. Because `this.CAS` already resolves here, plain `CAS` is the same member and those branches keep their behaviour. For the `Program.game.CAS` sites, I'm assuming the instance member and the game's state object are the same campaign state. I'll confirm that before relying on it, because the pet network message writes `LocalPlayer.iConnectionIdentifier` and `bHidePet`, and the catalyst branch reads `byCatalystsEquipped`. I could have standardised on `Program.game.CAS` instead, but the other files already use bare `CAS`, so I'll match them.

I'm keeping the logic exactly as it is. The menu-button press is still swallowed only when `_Archi_OakalurioBuff` is missing, the menu is `PotionAssignMenu`, and the mode is story. The placeholder-to-lightning swap still depends on `_SideQuest_TheRemedy` or `_KeyItem_GildedFlasks`, and the `Contains` guard still prevents a duplicate entry. Outside story mode, entry 0 is still set to `_PotionType_HealthDISABLED`. `iShopPosition` can still become -1 when the equipped first potion isn't in the list. That is an existing quirk and this cleanup doesn't touch it. The comments that say "Core mode" should be read as meaning story mode. I'll probably reword them so they match the enum name.

The pet toggle needs care because it has two network sends. As server it writes byte 91, byte 7, the local connection identifier and the hide flag. As client it writes the same two bytes and only the hide flag. Both go on `Pets_10` as `ReliableOrdered`, and offline play sends nothing. Only the way the campaign state is reached changes, so the wire format must stay byte-identical. Otherwise hosts and clients on different builds would misread message 91/7. The catalyst branch still opens for server or offline players only, and its cursor still starts at the equipped catalyst count.

Other parts of the project have to agree with this. Every remaining comparison against an old mode name needs to move to `StateMaster.GameModes.Story`, and I should search for any stragglers. Several of the sibling checks have comments that describe multiplayer hosts, Classic mode or client spawning. Whether folding all of them into one story value is intended for those call sites needs its own look. That question goes beyond this file, and here I only align the two potion-menu checks.

Tests should cover the potion assignment menu in story mode without the Oakalurio flag, where the back press is ignored, and with the flag, where the menu closes. Another mode should let it close regardless of the flag. Opening the menu in story mode and in another mode should leave entry 0 matching each branch. The lightning swap should happen once, even across repeated visits. The hide-pet messages from server and client should keep the same byte layout and channel.